The Unit's path field is misspelled "currnetPath". Every reader, writer and test carries the typo, and the doc comments repeat it. That makes the code harder to search and easy to mistype. It should be spelled currentPath everywhere, with pathfinding and movement behaving exactly as before.

The public list on Unit that holds the route is named currnetPath. TileMap.GeneratePathTo clears it to null at the start. It returns early when the target tile type is not walkable, leaves the path null when the target is unreachable, and otherwise assigns the reversed Dijkstra path. Unit's MoveNextTile reads index 1 of the list for next_pos, tileX and tileY, then drops index 0. It nulls the list when one entry is left or when the "Button" object's rdm_num reaches 0. The tests assert on it directly. The behaviour is fine; only the name is wrong, and the XML summaries in TileMap and Unit repeat the misspelling.

I am renaming the field itself rather than adding a correctly spelled alias, because a second name would leave two ways to reach one list. Since the field is public, every reference has to change together or the build breaks: TileMap, Unit and the test assertions. Unity probably keeps serialized values by field name, so the list's contents may not carry over under the new name. Scenes and prefabs still need a look, although the list is normally filled at runtime. The existing tests cover it once renamed. They check the path x-values 0 to 3 along y = 0 and the route to (4, 2). They check that a move advances the unit to (1, 0) and that clicking Tile_2_2 leaves currentPath null.